Bulk loading the SAAI M3 FTP info layout does not work the way the other layouts do. When "InfoLayoutSAAIM3FTP" is selected, the form picks the stored procedure but sends no column definitions, so the rows from the file never reach it in a usable form. Users need this layout to load its data: pedimento, patente, aduana, anticipos, fees, freight, expenses, totals, account and centralized supplier. It should behave like the other mass-loading types.

In the switch that maps each mass-loading type to its stored procedure, the "InfoLayoutSAAIM3FTP" case only sets sqlCommand to "ST_DataMassLoading_InfoLayoutSAAIM3FTP" and breaks. The cases around it also fill records_bulk with Tuple<string, string> pairs of column name and SQL type. This case leaves that list empty, so the bulk payload for this layout probably has no columns to map to. The fix is to add the layout's fields to records_bulk in the order the procedure expects: Pedimento, Patente, Aduana, AnticipoMN, AnticipoUSD, HonorariosAgenteAduanal, FacturaFletesNac, MontoFletesNac, GastosComprobados, IVAHonorarios, ErogacionesExtranjero, Acarreos, Total, CuentaGastos, ProveedorCentralizado. All are sent as VARCHAR. The object model already uses string properties for fields such as FacturaFletesNac and IVAHonorarios, so amounts travel as text. Any parsing is left to the procedure or the validation step, not to this form.

I follow the existing per-case pattern rather than inventing a shared mapping, so this case reads like its neighbours. Alongside this, the layout's object gets an IdDataMassLoading_InfoLayoutSAAIM3FTP key that defaults to -1, like IdProcessingFile. The stored procedure's parameter order and names still need checking against this list. A test should load a sample file of this type and assert that every column lands in the right field, including the monetary ones and ProveedorCentralizado.